Hovering the mouse over the canvas in the fracture-grid view and the node-info display misbehave. With no FEA data loaded, or with no valid current selection, the handler can crash. When displaced coordinates are shown, nodes whose new Y happens to be zero are treated as having no displaced position, so the search and the marker snap to the wrong place. Short value mnemonics can also throw while averaged values are labelled. The hover should stay robust and report the node the user actually sees.

Today the mouse handler enters the fracture-grid branch whenever FeaType is FracturesGrid and indexes FeaDataList with CurrFeaIndex straight away. If the list is null, or the index is -1 or past the end, that throws. I want the branch guarded so it runs only when the list exists and CurrFeaIndex is a valid position (greater than -1 and Count at least CurrFeaIndex + 1). Otherwise the fracture-grid handling is simply skipped.

The displaced-position check is plainly inconsistent. The code decides whether a node has new coordinates by testing newX and newY. But it then measures distance to, and snaps the marker to, (newX, newZ), since the canvas plots X against Z. So newY is the wrong field. Requiring both values to be nonzero is also wrong, because a node displaced to a position with X equal to zero is valid. I will treat "has new coordinates" as newX or newZ being nonzero. This matches the unset state of both being zero. The same test has to apply in the distance loop and in the marker snap, so the two keep agreeing, as the comment there promises. One edge case remains: a node truly displaced to the origin still looks unset, and a tidy fix would need a separate flag.

When the averaged-value prefix is looked up, vi.Mnemo.Remove(0, 3) throws if the mnemonic is shorter than three characters. Checking the length inside the FirstOrDefault predicate makes such mnemonics find no match. Tests should cover a null or empty FeaDataList, CurrFeaIndex of -1, a node with newX of 0 and nonzero newZ, and a two-character mnemonic.